When a save record fails to deserialize, the failure is only logged, and callers still get back a half-filled object as if loading had succeeded. A failed load should come back as null, and bulk loading should skip bad files rather than keep corrupt objects.

Right now DeserializeData reads the Klei type id string, builds a DeserializationMapping for it, and when mapping.Deserialize returns false it prints "Failed to deserialize!" and returns nothing. The path-based Deserialize then hands back obj anyway, so a caller cannot tell a good load from a broken one. Throwing would break callers that rely on the current no-throw behaviour. Making DeserializeData return a bool and having Deserialize return null on false fits what the method already does, since it is a reference-returning call that callers can null-check. The log message stays as it is.

DeserializeAll presumably calls Deserialize for each file, and it still needs a look to confirm it drops null results instead of adding them. Any other direct callers of DeserializeData compile unchanged but ignore the bool, so they are worth checking. A test should feed a record whose mapping fails and assert null. It should also check that a valid record still comes back as the same obj.